On the cart checkout page, a signed-in member can edit the "Your Information" details (email, street address, city, state, zip, country) and then go straight to payment. Those edits are neither checked nor saved, so the order goes through with stale or invalid address data. The details should be validated and stored before either online payment or pay-by-check goes ahead.

The checkout script emitted by clsViewCart defines doSaveSignup, which marks Step3 as on, shows the loading text, and submits the form named by frmUpdate.PaymentMethod. It also defines PayByCheck, which marks Step3 and ajax-loads viewcart_ajax.aspx with DoAction=PayCheck. Neither function looks at the member's frmAddress form. Any edits there are dropped, and bad values are never caught. I'll add one shared script function that both entry points call first. If frmAddress isn't on the page, for example for a visitor who isn't a member, it returns true so nothing changes for them. Otherwise it runs VerifyAddress, stops the flow if that fails, and posts the named address fields to the form's action through doPostBack.

I'm not adding separate checks in each payment path, because one helper keeps the field list in a single place. VerifyAddress and doPostBack are probably defined elsewhere on the page, likely alongside the address form, and I still need to confirm they're present whenever frmAddress renders. The post is fired without waiting for a response, so it may race the payment submit. That needs a look, and so does whether doPostBack is synchronous.

Tests should cover four cases: invalid address data blocks both payment and check, valid edits persist after payment, pages without frmAddress behave exactly as before, and Step3 isn't highlighted when validation fails.